On the Forma2 settings form, several controls in this group do nothing when used. Editing the numeric boxes T129, T130, T133 and T138 or the text boxes T134 to T137 saves nothing to the database. Clicking Button17 to Button21 does not open a file picker. A user can change a setting, close the form, and find the old value still in place, with no error shown. Every one of these controls should save or respond the same way the other settings on the form do, so the lottery screen uses what the user chose.

Each control in this part of Forma2 already has a handler sub with the expected name and body. T129_ValueChanged raises a value of zero or below to 1 and writes it. T138_ValueChanged does the same and writes the value to q138 as text. The TextChanged subs for T134 to T137 each open an OleDbConnection from DB_CnStr(), write the box's text and close the connection. Button17, Button18, Button20 and Button21 open OpenFileDialog1 with the image filter. Button19 uses the .wav filter, puts the chosen path in T136 and plays it with PlayFile. None of these subs has a Handles clause, though, so nothing connects them to the control events. The logic is there but never runs, which matches the symptom exactly.

The same gap exists in the sibling partial files of Forma2. Handlers such as T45_CheckedChanged, T47_TextChanged, Button2_Click, T62_TextChanged, T64_Click and Button5_Click are also unwired. I am fixing those in the same pass. A new partial also supplies handlers Forma2 was missing entirely (T4, T5 and others), and it declares them with Handles. To stay consistent with that, I am adding a Handles clause to each existing sub here: ValueChanged for the NumericUpDown-style boxes, TextChanged for the text boxes, and Click for the buttons.

I could instead call AddHandler for each control in the form's Load. I prefer Handles because it keeps the binding next to the sub, matches the convention used in the other Forma2 files, and avoids a long, fragile wiring list. Handles only compiles if the controls are declared WithEvents, which designer-generated fields normally are. I still need to confirm that for every name here, including Button17 to Button21 and T129 to T138. I also need to search the project for any existing AddHandler calls on these controls. If one exists, adding Handles would make the sub run twice per event, so any such call should be removed.

Edge cases follow from wiring events that never fired before. The form load probably assigns stored values into these controls. Once they are wired, those assignments raise TextChanged and ValueChanged, and each one writes back to the database. The new handlers guard this with isFirstPostBack. These older subs do not appear to have such a guard, so I need to check whether the load order makes these writes harmless or whether a guard is required. For T129, the existing comment says setting Value inside the handler re-raises ValueChanged. That means the nested call writes 1 and the outer call writes 1 again. I am leaving that behaviour as it is documented and not changing the handler bodies.

The button handlers check FileName after the dialog closes, and those checks run for the first time now. A cancelled dialog leaves FileName empty, so it should skip the update. Button19 plays the file through PlayFile, so an invalid .wav path now reaches that call. The image buttons catch exceptions and show a MsgBox asking the user to close the lottery screen.

A test should confirm each wiring. Typing in T134 to T137 should update their columns. Setting T129, T130, T133 or T138 to 0 should store 1. Each of Button17, Button18, Button20 and Button21 should open an image-filtered dialog and fill its path box. Button19 should set T136 to the chosen .wav path. It should also pin down that each handler runs once per event, not twice.